A boulder that lands on a standing goat kills it cleanly. A boulder that comes down on a goat while the goat is hopping up into it does not behave the same way. The hit should kill the goat outright, with no slow motion. The goat should stay dead when its jump would have landed, score nothing for that hop, and leave a tombstone. The test suite should cover both the standing case and the mid-hop case, so a boulder kill always ends the run cleanly however the goat was moving.

The current test boots with an obstacle at (1, 0), so the goat's first move begins play but leaves it standing at (0, 0). Boulders come from (1, 1) and fall on it. The test checks the dead goat state, the death cause, and a time scale of 1. It never covers a goat that is in the air. There the hop's own landing logic could probably revive the goat, award score, or skip the normal death flow. In the test helpers the enemy setup gains a kill state of Goat.GoatState.Splat. I expect that is the state the enemy sets on the goat it kills, and it should hold through the rest of the jump.

I want one theory with a midHop flag rather than a second copy of the test, because the assertions are shared. For the mid-hop case I boot with no setup callback and spawn a boulder at (2, 0) with interval 1000 and direction "dl". Then I use Hops.Tap("ur") so the goat is caught while hopping toward (1, 0) as the boulder arrives there. The standing case keeps its current setup. The large interval probably keeps a second boulder from muddying the outcome.

The test should check two moments. When IsAlive first goes false, the character state should be Dying. After 120 more frames, well past when the jump would land, the goat should be Dead with DeathBy.Boulder and the time scale still 1. The score should be 0, and "Tombstone(Clone)" should be active. Those final checks catch the hop finishing as a normal landing. I still need to confirm that TestGame.IsActive matches on that clone name.